Several test fixtures start a host client by hand. Each one builds a Client, sets TestMode, assigns GlobalVars.Client and opens the board. That only copies what Host.exe does at startup, so the tests can drift from the real host. The tests should start the client through the same startup path the host itself uses.

Right now StartHost in this file builds a Client with TestMode, stores it in GlobalVars.Client and calls OpenBoard, and only then hands it to Host.Program.LoadPlugin. OutputJobWritesTheSameEdbBesideTheBoard repeats those same three steps inline before calling RunOutputJob. The Part006 fixtures have the same pattern, plus setting DataFolder. Because every test copies the steps separately, a change to startup in Host.Program would not reach the tests. I want one entry point on Host.Program, StartClient(board, testMode), that builds the client, makes it global, opens the board and returns it. The host's own startup should probably use it as well, but that still needs a look.

DataFolder does not belong in that signature. Only some tests need it, so those set it on the returned client after the board has opened. That does change the order: before, DataFolder was set before OpenBoard, and now it is set after. I need to check that OpenBoard does not read DataFolder.

The existing assertions stay as they are. The output-job test should still write an EDB identical to the export, apart from the first line, and that now covers the shared path too.